The test backend signs clients in, but nothing records what those clients send to the server. Tests for the administration page need to assert which calls happen, and which do not. Saving one user's permissions should issue exactly one permissions update and no user update. An incomplete create-user form should never reach the back end. Without a record of requests, these behaviours cannot be checked.

Right now SignIn gets its HttpClient from CreateClient(), which talks to the in-memory server directly with no hook for observation. The only thing Backend captures is log output, through CaptureProvider. That is enough for reset links but says nothing about which endpoints were hit. Adding middleware on the server side would mean changing the host configuration. The simplest place to observe traffic is the client pipeline. So I'll build the client myself from a DelegatingHandler wrapped around Server.CreateHandler(), with BaseAddress set to localhost, since I no longer go through CreateClient. The handler appends "METHOD path-and-query" to a public Requests list on Backend before passing the request on.

Components may send requests concurrently, so adding to the list goes under a lock. Readers still take it unlocked, which is acceptable for polling in tests. Because the path includes the query string, assertions have to match it exactly. Every client SignIn hands out shares the one list, so a later sign-in is recorded too. Tests should clear the list after setup and should check counts precisely: one PUT to UpdatePermisos, no UpdateUser, and no CreateUser request when validation fails.